When the SDK runs standalone and a virtual ventilator or vent monitor connects, the client should be told it is connected. Nothing currently checks that this ventilator connection status actually reaches the client, so a regression would go unnoticed. A test in the virtual ventilator tests should cover it.

Setting PeripheralHelper.VentMonitorConnected is what should lead to a SendVentConnectionStatus notification carrying true. That behaviour probably depends on ASLControl.Device, because this status only makes sense on a standalone device. I still need to check how the setter decides whether to send. The virtual ventilator tests already use a Recorder to capture outgoing calls, so the simplest check is to set the flag and assert that the last SendVentConnectionStatus data, cast to bool, is true.

The test changes process-wide static state: the device string and the connected flag. It has to save ASLControl.Device, force "Standalone", and in a finally block restore the device and reset VentMonitorConnected to false so the tests that follow are not affected. The file needs using directives for AltaLor.SDK.FunctionClasses (ASLControl) and the Helpers_and_Utils namespace (PeripheralHelper). The test pins down that connecting leaves true as the last SendVentConnectionStatus on the recorder.